Across the stitcher code there is leftover noise that makes it harder to read and review. It includes redundant casts such as casting `this` to object or `null` to Logger, throwaway allocations that are overwritten straight away, doubled semicolons, and temporaries that only rename a value. I want this tidied so the intent reads plainly. Behaviour, output and serialized formats must stay exactly the same.

In this file, `logger` is initialised with `(Logger)null`, which does nothing beyond a plain `null`. The two event raisers cast `this` to object before invoking the handler, and the handler signatures already accept that. `ApplyFullRow` builds a new empty `List<string>` for `RowList` and then replaces it at once with `RowPaths[Row]`, so the first allocation is wasted. I'll assign `RowPaths[Row]` directly at the declaration. The order of evaluation is unchanged: an invalid `Row` still throws at the same point, before `RowList[0]` is read.

The sibling files need the same kind of cleanup. That covers the redundant `(PointF)` casts where an implicit conversion exists, the `new Image<Gray, byte>(0, 0)` placeholders, the `; ;` typos, the `00` literal, and locals like `Percent` and `ContoursIF` that just alias another value. I'm not restructuring anything beyond that. The existing stitching and workspace save/load tests should pass unchanged. The point worth confirming is that the saved JSON is byte-identical, since it is still serialized from the same object.